Three problems on the customer service install form. Deleting the selected install line sometimes removes a different record when the grid is sorted or filtered. After a save fails with an exception, the form stays partly disabled, so the user has to close it to retry. Printed invoices round amounts to the wrong number of decimals. Printing should use the configured finance amount decimal count, which is the same value the grid uses.

The delete handler takes dgvInstall.CurrentRow and calls RemoveAt(dgr.Index) on the DataTable behind the grid. The grid index is a position in the view. Once the user sorts, or the DataView is filtered, that position no longer matches the row's position in DataTable.Rows, so the wrong row gets deleted. I'll remove the actual bound row instead, through ((DataRowView)dgr.DataBoundItem).Row. That holds whatever the view ordering is, and it probably assumes the grid is bound through a DataView, which the existing cast to DataTable implies. The IsNewRow guard already keeps us away from the placeholder row, whose DataBoundItem could be null.

In btnSave_Click the catch block turns btnSave and btnClose back on but nothing else. The save path probably disables the editing controls first, so I'll also call EnableControls(true) and then SetControlStatus() to restore the state-dependent enabling, instead of hand-picking controls.

For printing, amtdecimal is currently ((Byte)SettingType.FINA_AMOUNTDECIMALCOUNT).ToString(), which is the enum's numeric value, not the setting. I'll read it through Common.Instance.GetSystemSettingValues, the same way the grid format does. I'll use Convert.ToString so a null result becomes an empty string rather than throwing. How FormatAmountDecimalplaces handles an empty string still needs a look.

Tests should cover three things: deleting after sorting removes the selected record; a forced save exception leaves the form editable; and the print dataset's amounts match the configured decimal count.